Several boss bullet patterns behave wrongly. When a pattern's gap is placed near 0 degrees, only the part of the gap on one side of 0/360 is left empty, so bullets still fly through the other side of what should be a safe opening. With homing turned on, bullets from one wave often never turn to the player, while bullets from a later wave turn too early, because waves overlap. One pattern makes every bullet home even when homing is off. Gaps should be respected all the way round, each wave should home only its own bullets, and homing should follow the setting.

The gap check in the ring pattern and in the multi-way pattern skips an angle only when zMin <= angle <= zMax. The angles run from 0 up to just under 360. If the gap's centre is close to 0, zMin goes below 0, or zMax goes past 360. The part of the gap beyond the wrap then never matches, and a bullet is fired there. With a centre of 5 and a size of 20, 355 lies inside the gap but is still fired. I keep the plain range test and also match an angle when angle + 360 <= zMax or angle - 360 >= zMin. That covers both directions of wrap without changing how zMin and zMax are computed. I prefer this to normalising zMin and zMax, because normalising turns one interval into two and touches every place that sets them. An angle already inside the plain range behaves as before.

The homing problem comes from listBullet being a shared field. Each wave clears and refills it. Both homing patterns call OnShotWaveEnd before their wait, and that starts the next wave. So when the 1-second wait, or the 7f / (speed / 2) wait, runs out, listBullet holds the next wave's bullets or is still filling. The loop then calls SetHoming on the wrong bullets. My fix is to take a local copy of listBullet before OnShotWaveEnd and loop over that copy after the wait. The other option is to stop sharing the field. That would change every pattern that writes to it, and I don't think the field is worth that much work. The old comment says clearing limits homing to this wave's bullets, which is no longer true once waves overlap, so I am rewriting it.

The third pattern sets a local delayHoming of 2 but never uses it, and it always calls bullet.Invoke("SetHoming", 2f). I wrap that call in a check on isHoming and pass delayHoming, so the pattern follows the same setting as the others.

A test should cover three things. First, a gap centred near 0 leaves both sides empty, for example no bullet near 355 with a centre of 5 and a size of 20. Second, when a homing wave is quickly followed by another wave, the first wave's bullets turn and the second wave's bullets do not turn early. Third, the spawned-bullet pattern with isHoming off never homes. I should also check that SetHoming copes with a bullet that has gone back to the pool before the wait ends. That was already possible before this fix, but the copy now keeps those references.